When the commune box is left empty, the list of KEOK records fetched for the branch comes back empty, because every record is compared against a blank commune code. With no commune entered, all of the branch's records should be shown. The filter should still apply when a commune is given.

Right now the records returned by Api.Stacja.BDO_KEOK_GET for IdentyfikatorOddzialu are filtered by a strict equality between KodTerytGmina and SymbolGminy, and the result goes to AddToXDane. When the user leaves the commune box empty, SymbolGminy is empty or null. A record would then pass only if its KodTerytGmina happened to match that same empty value, so in practice the grid ends up blank. The commune should be an optional narrowing, not a required key.

I'll make the predicate pass every record when SymbolGminy is null or empty, and otherwise keep the exact comparison. That way the behaviour for a filled box stays the same, including the requirement that the text match the service's code exactly. I'll update the comment to say this. I'm deliberately not trimming the input or comparing case-insensitively, since that would change a separate behaviour. Whitespace-only input still filters strictly, which I should note.

A test should check two things. An empty or null commune should yield every fetched record. A set commune should yield only the exact matches. A null response should still give an empty list.